The ranged roll gives the lowest and highest values only half the chance of every value in between. For example, with bounds 1 and 6 at zero decimal places, 1 and 6 come up about half as often as 2 through 5, and the same skew applies at any number of places. Every value from the lower to the upper bound should be equally likely. Also, clicking a result or total label before anything has been rolled crashes. Typing into a bound box makes the box rewrite itself even when the value needed no trimming.

Right now each draw is the fraction _de3_ times _de1_ plus _de2_, rounded to _D4Length_ places with halves going away from zero. _de1_ is the plain span, max minus min, and _de2_ is the plain lower bound. Rounding gives each interior value a full step of the fraction's range but gives each endpoint only half a step. With 1 and 6 at zero places, 1 owns only the stretch from 1 up to 1.5, and 6 owns only the stretch from 5.5 up to the top. Each endpoint comes out about half as often as an interior value.

The fix is to widen the range by one step, where a step is 1 divided by 10 to the power _D4Length_, and to start it half a step below the lower bound. The mapped value then runs from min minus half a step up to max plus half a step, and every value gets exactly one step's share. I could instead round the bounds differently or reject results that land outside them. But shifting and widening the range keeps the single multiply-add and the existing Math.Round call, and that line is repeated for all six results. I am computing the step the same way the truncation code already does, with Convert.ToDecimal(Math.Pow(10, _D4Length_)). The top end matters now. The sum of the two NextDouble draws must stay below 1, or a value could round one step past the maximum. NextDouble stays below 1 - 10^-10, and the second draw adds less than 10^-15, so the sum stays below 1. The old comment about possibly reaching the upper bound has to be rewritten to say so, and the worked example becomes 0.5 * 6 + 0.5 = 3.5, which rounds to 4.

On edge cases: when the two bounds are equal, the span is one step, centred on the value, so the roll still returns that value. The extra step in the span makes the Max-minus-Min subtraction slightly more likely to overflow near the ends of the decimal range. That exception already ends in the "Overflow" catch. The very bottom of the range, a fraction of exactly zero, sits on a midpoint. For a positive lower bound AwayFromZero rounds it up to the bound. For bounds at or below zero, that corner still needs a look.

In the two bound TextChanged handlers, the text is truncated to the allowed places and then always written back. Writing it back raises TextChanged again and probably moves the caret even when nothing was trimmed. I will return early when the truncated value equals the parsed one, inside the existing try, after _D4Value1_ or _D4Value2_ has already been stored. That way the stored value stays current and, with one or more places set, the box is only rewritten when digits were actually dropped.

Clipboard.SetText throws on a null or empty string. Before the first roll the _D4ResultSt*_ and _D4TotalSt*_ strings are probably unset, so clicking a label throws. I will guard each of the twelve click handlers with string.IsNullOrEmpty and leave the flash and sound as they are. The other dice forms probably share all three problems and need the same changes.

A test should roll bounds 1 and 6 at zero places many times and check that each face appears about one sixth of the time, including 1 and 6. It should also confirm that no result falls outside the bounds for reversed bounds, for equal bounds and for one or two decimal places. It should check that clicking a label before any roll does not throw, and that typing a value that needs no trimming leaves the text and caret alone.